The Word add-in's AI ribbon group has "AI 配置" and an office-action button, but no way to apply the AI skills listed in the AI config to the user's own text. Users want to select a passage, pick a configured skill, and see the AI output before anything changes in the document. Accepted output should go next to the selection. The "说明书补写" skill is the exception: its result should land in the 发明内容 and 具体实施方式 sections. Empty selections and a missing AI response need clear messages.

Today the `groupAi` group offers `btnAiConfig`, which opens `AiConfigForm` on `AiConfig.DefaultConfigPath()`, and `btnOfficeAction`. Nothing runs a skill from `AiConfig.Load(...).skills` against a selection. I'm adding a ribbon button and handler that work on `Selection.Range`. The handler bails out with a message if the range is empty or only whitespace. It then lets the user choose a skill from a picker built on the loaded skills list and calls `new AiWriter().Assist(skill, text)`. An empty or null result means the config is probably not filled in or not enabled, so I say that rather than failing silently. Nothing is written until the user confirms in a preview dialog. For most skills I insert the trimmed result after the selection with `InsertAfter` instead of replacing it, so the original text survives. For "说明书补写" I reuse `AiWriteHelper.ParseSpecResult` and `InsertOrCreateSection` to route the two parts into their sections. The designer file also needs the button declared, added to `groupAi`, and wired to the click handler.

Because `Assist` returns a string synchronously and is called from the Word UI thread, it probably blocks on the async HTTP call. The `await`s on `PostAsync` and `ReadAsStringAsync` would then try to resume on the blocked UI context and hang, so they need `ConfigureAwait(false)`. Tests should cover the empty-selection and empty-result messages, that cancelling the picker or the preview leaves the document untouched, and that the spec skill goes to the sections while other skills insert after the selection.